Clicking Connect can leave the device window stuck. When a connection attempt fails with a reason from the server, such as a sign-in conflict, nothing is shown and the app keeps retrying every second without end. If no device state has arrived yet, the retry loop can crash. Also, the minimum gap between TCP writes is treated as seconds instead of milliseconds, so writes are slowed far more often than intended. Failed attempts should show their prompt and stop retrying, with a sign-in conflict going back to login. Device-list refresh errors should be logged, not silently dropped.

Right now BtnAction_ClickAsync sets disConnected and loops while the shared ConnectMessage result is not true and the user has not disconnected. Each pass looks in respDeviceObj.result for the selected device with online == 1 and bindStatus == 1. If it finds one, it awaits ConnectDevice, then waits a second. Result only becomes true when ConnectDevice finds a device that is already connected. So a failed attempt that carries a Title, Message and TitleImage for the user just loops again. The user never sees the message, and isExitApp is never read, as the class comment admits.

I'll treat a non-null Message on the returned result as a final failure. I'll clear disConnected so the loop ends, then show the prompt with FrmOkMessageBox.CreateInstance(...).ShowDialog(). If isExitApp is set, the dialog returned true and ExitEvent has a subscriber, I'll raise ExitEvent to go back to login. The comment says flushDeviceMethod handles the conflict this way, and I still want to check that it does. I could have changed ConnectDevice to set Result on failure. But then the prompt would be lost, and Result would stop meaning "connected". Ending the loop through disConnected keeps the meaning of Result as it is. The one-second delay still runs once after the prompt closes, which does no harm. I'll update the comments on the shared result field and on ConnectMessage.isExitApp to match.

respDeviceObj may still be null, or have a null result, before the first state response arrives. The lookup would then throw. With null-conditional access, device simply stays null, and the loop waits as it already does when the device is offline or unbound.

In tcpSleepMethod, the gap since tcpRxLastTime is measured in TotalSeconds but compared with FrmDevice.TcpRxFrameMinTime, and Thread.Sleep is given milliseconds. With the default of 10, any two writes less than 10 seconds apart sleep 10 minus the whole seconds, in milliseconds. That is wrong in both the threshold and the amount. Using TotalMilliseconds in the check and in the sleep gives what the setting means. With the default of 10, writes 3 ms apart sleep 7 ms, and writes 10 ms or more apart do not sleep. The zero-or-negative guard stays, so a clock step back does nothing. The comment needs rewriting, since it describes the old seconds-based effect.

The catch in the device-list refresh method is empty, so errors vanish. I'll log it with LogWrite.Add_log_unusual, including the message and the full exception, and keep returning false.

For tests, the tcpSleepMethod numbers are worth pinning: 3 ms gap gives a 7 ms sleep, a gap of 10 ms or more gives none, and a gap of zero or less gives none. For the connect loop, the cases are these:
- A ConnectDevice result with a Message ends the loop after exactly one prompt.
- A conflict result with isExitApp set and a dialog that returns true raises ExitEvent once.
- A dialog that returns anything else does not raise it.
- A null respDeviceObj keeps the loop waiting without throwing.
- An already-connected result still stops the loop with no prompt.